On TrDTray, callers can set isDetailDesign and isDesignSet but cannot read them back, and intRatesType can be read but not set. Code that needs to check whether detail design or the design set is active, or to choose the rates type, cannot do it. All three should be readable and writable.

Today isDetailDesign and isDesignSet are WriteOnly. They only assign _detailDesignFlag and _designSetFlag, and the doc comment even says the value cannot be read back. intRatesType is ReadOnly and returns _ratesTypeValue. Other parts of the class, such as the members read by the loadings hub and the construction code, are growing to give outside code fuller access to tray state. These three properties are probably needed both ways by the same callers. The simplest fix is to make each one a full Property that reads and writes its existing backing field. That avoids adding a parallel getter, like the intAUnitCode / intAUnitCodeSet pair elsewhere, which would leave two names for one value.

The summary on isDetailDesign now describes a property that is no longer write-only and still needs updating. The setter for intRatesType does no range check, so any Short is stored. Whether other code assumes a limited set of rate types still needs a look. Tests should check that each property returns the value last set and that the defaults are unchanged.